The generated Lua wrapper for UIWidgetContainer names the two operands of its equality check object2 and object3. These names say nothing about which Lua stack slot each value comes from. The locals should be named after their argument positions, matching the sibling wrappers, so the generated code reads consistently.

The equality wrapper in UIWidgetContainerWrap checks for exactly two arguments. It reads stack slots 1 and 2 through ToLua.ToObject and casts each to UnityEngine.Object. It stores them as object2 and object3, compares them with Unity's overloaded == so that a destroyed component equals nil, and pushes the boolean result. The names are arbitrary and off by one against the stack indices, which makes the code harder to read. TestFollowWrap is getting the same cleanup, with its operands becoming arg0 and arg1.

I'll rename the locals to arg0 and arg1 and change nothing else. The UnityEngine.Object cast has to stay as it is, because dropping it would swap Unity's == for reference equality and break the destroyed-equals-nil behaviour the comment describes. Behaviour is otherwise identical, so no new test is needed. Any existing check that a destroyed widget compares equal to nil from Lua should still pass.